The system settings dialog has two gaps. The "run at Windows startup" checkbox always opens unchecked, even when autostart is already set, so users can't see the current state and may switch it off by accident. The proxy test button does nothing, so there is no way to check a proxy before saving. Both should work.

When the form loads, every field gets filled from the config values: test URL, reptile name and IfSaveUserLog. IfWinRum is left alone. Autostart is stored as a registry Run value rather than in config, so the box never reflects it. Class_Regedit only writes and deletes that value. I'll add a ReadReg that reports whether the "Norrivel" value exists. It must return False, not throw, when the Run key itself is missing. Setting Checked during load fires IfWinRum_CheckedChanged, so I still need to confirm that handler just rewrites the same value and does no harm.

The proxy test should use whatever is typed in the dialog right now, not the saved settings. That lets the user try a proxy before pressing OK. I'll call SumFunctionLibrary.GetPageCode with the dialog's test URL, timeout in seconds ×1000, proxy address, Val(port), user name, password and domain. A non-empty result counts as success; anything else gets the failure message. Tests should stand up a local listener, check that the request for the test URL reaches it, then stop it and expect the failure box. The options test should also assert that IfWinRum loads as checked.